When a user favourites an album while the stored favourites are still loading at start-up, the new favourite is lost once loading finishes. The stored list simply replaces whatever is in memory. Favourites added during that window should be kept alongside the stored ones, without duplicates. The login test should cover this case rather than only reloading a single stored favourite.

Right now ApiLocalStorageLoadTask reads the data file on the worker and assigns localData.FavedAlbums straight to ApiLocalStorage.favedAlbums. Any album added through AddLocalFavAlbum between process start and the end of the load disappears. The write also happens off the main thread while the main thread may be changing the same list. The sync task has the matching problem: it serializes favedAlbums directly on the worker. I plan to keep the parsed list in a field on the load task and join it in OnPostExecute on the main thread. The stored entries go in front, and any id that IsAlbumInLocalFav already reports is skipped. The sync task should copy the list in OnPreExecute and serialize that copy. Ordering stored-first keeps the file's order stable. A missing FavedAlbums or a parse failure leaves loaded null, so nothing is merged.

For the test, FreshLocalStorage needs a hook that runs after the statics are reset and syncing is set, but before the load task is enqueued. That lets the test add "a2" mid-load. The test should then check that a2 and a4 are both present, that a1 is still absent, that a4 sits at index 0 with its title and media count intact, and that the total count is 2.